On the customer payment entry screen, several handlers do nothing. Focusing the customer box or the amount box no longer highlights its label. Picking a customer in edit mode does not list their unpaid invoices. Ticking an invoice does not apply its balance. Editing the applied amount does not behave as documented. The amount box accepts any key, including '-' and letters. The code for all of this is present but never runs. The screen should respond to these actions again, as its sibling forms are also being fixed to do, so that payments can actually be entered and applied.

This form has a set of event procedures that carry the right signatures but no Handles clause. They are Customer_Cbx_GotFocus, Customer_Cbx_LostFocus, Customer_Cbx_SelectedIndexChanged, DG_Entry_CellBeginEdit, DG_Entry_CellContentClick, Amount_Txt_GotFocus and Amount_Txt_KeyPress. In VB a method like that is just an ordinary private sub. Unless something attaches it with AddHandler, the control's event fires and nothing happens. That explains every symptom.

Taken together, the lost behaviour is substantial. In edit mode, gaining focus should bold the customer label and turn it white, and losing focus should turn it back to regular. Changing the customer should disable Save_Btm and fill the grid with that customer's invoices not marked 'Paid', oldest first, with the whole receipt amount unapplied. Column 0 clicks should apply the full balance from column 6, but not on the last two rows, which hold the totals. CellBeginEdit should show column 7 as a plain grouped number and remember the prior value in CurrentCellAmt. The KeyPress filter should allow only digits and a single '.', plus Backspace, Enter and Esc.

The fix is to put a Handles clause on each procedure naming its control and event. I prefer that to adding AddHandler calls in the load routine. The sibling forms follow the same pattern, and SI_Frm and RC_Frm are getting the identical fix right now. The wiring also sits next to the method, so it cannot drift out of step with it. Handles only compiles if Customer_Cbx, DG_Entry and Amount_Txt are declared WithEvents. That is the designer default, but I still need to confirm it for this form.

I also need to search the project for any existing AddHandler on these same methods. If one exists, adding Handles on top would make each handler run twice. For CellContentClick that could be harmful, because the toggle would apply a balance and then undo it. SelectedIndexChanged needs some thought as well. Once it is wired, it will also fire when the combo is filled or set from code, not only when a user picks from the list. Its body works in edit mode, so loading a customer list or an existing record while EditMode is true could rebuild the grid unexpectedly. I will check the order in which the form sets EditMode and fills the combo. Amount_Txt_KeyPress casts sender to TextBox, which is fine as long as only Amount_Txt is attached to it.

A test should cover each behaviour through the real controls rather than by calling the subs directly, since the defect is purely about wiring. In edit mode, focusing the customer box should bold its label and turn it white, and leaving should restore the regular font. Selecting a customer should disable Save and list only their invoices not marked 'Paid', oldest first. Clicking column 0 on an invoice row should apply the column 6 balance, while clicking it on either totals row should do nothing. Typing '-', a letter or a second '.' into the amount box should be rejected. Each action should happen exactly once.